The shared UI window that opens with F7 shows nothing usable. The window is never placed on any canvas, so it does not render. Even if it did, every row in a list sits stacked on the same spot, and long lists cannot be scrolled or clipped. I want windows built by the shared helpers to appear on Jotunn's front GUI canvas. List rows should sit one below another, and the list area should scroll and clip its overflow. Every mod in the family uses these helpers, which is why this matters.

Right now CreateWindow makes a GameObject with a RectTransform and an Image but never gives it a parent. It floats at the scene root, has no Canvas above it, and draws nothing. The simplest fix is to parent it to Jotunn.Managers.GUIManager.CustomGUIFront at creation, with worldPositionStays false so the centred anchors and sizeDelta keep their meaning. I'd rather do that in one place than have each caller attach the window afterwards and risk some of them forgetting.

CreateScroll currently makes a plain "Scroll" rect and a top-anchored "Content" child, and nothing more. Nothing masks overflow and nothing scrolls. I'll add a RectMask2D to the view and a ScrollRect whose content is the Content rect. RectMask2D needs no graphic, unlike Mask.

CreateRow anchors every row to the top with the same default pivot and no offset, so all rows overlap. I want to avoid adding a layout group and content size fitter, because those resolve positions only after a layout pass. Tests that inspect anchoredPosition right after building would then be fragile. Instead I compute the offset directly. I sum the sizeDelta.y of the children the parent already has, set the pivot to the top, place the row at minus that sum, and grow the parent's height to sum plus the new height. This assumes every child of the parent is a row, so anything else placed in Content would throw off the sum. Setting sizeDelta.x to 0 on the parent is fine because Content stretches horizontally.

The test should check three things. The title Text must have a Canvas among its parents. The content under the mod header rows must be exactly the ScrollRect's content. The children of that content must all have distinct anchoredPosition.y values. The existing header-order assertion should stay as it is.